The out parameter of `Utils.LoginUD` that carries the server's answer to a failed login is named `pawnMessage`. The name is unclear and says nothing about what the value holds. It should be named after its meaning in the helper, in its callers and in the tests, so readers understand the login failure path without having to look anything up.

Today, `LoginUD` fills two out strings. `customError` holds a refused name for self-booking conflicts. `pawnMessage` is whatever `udInstance.Login` returns for a failed login. In the resources login path, `_isStarted` takes the result. On failure, a non-empty `customError` wins and gets the user name as a prefix. Otherwise `message` is set from `pawnMessage` and `NotSuccessful` is returned. The logic is fine. The problem is only that "pawn" tells a reader nothing. I'll rename it to `loginMessage`, which matches the doc comment's wording, "the server's answer to a failed login".

This is a pure rename, so behaviour, precedence and return values stay the same. I'll update the helper's signature, its XML summary, the local in the caller together with the comment that mentions it, and the test locals in `SbaResourcesTests`, including `pawn` in the "niemand" assertion. The method is internal, so callers are probably limited to this assembly and its tests, but I'll search the project for any remaining uses. The existing tests already pin down the message text and the empty `customError`, so no new test is needed.